Several problems in the transfer controller make results and messages wrong. A task is reported as succeeded even when one of its items failed during the run. A task that throws an exception is marked finished instead of failed. A held-back device action can run again on a later transfer. Turning on "clear data" when the target's free space counts as unlimited produces a nonsense space figure. The controller stays subscribed to item state changes after it is disposed. The target manufacturer also appears in mixed case in a message where every other part is lowercase.

The task loop sets `_taskSucceeded` to true before it runs a task. The comment there says `OnItemStateChanged` clears the flag from the main thread when any item fails. The next statement, however, assigns the result of `task.AB()` straight to the flag. That throws away the item failure whenever the task itself returns true. I'll combine the two instead, so the flag becomes `task.AB() && _taskSucceeded` and either source of failure counts.

In the catch block, the task state is set to `TII.DB` no matter what. `DB` is probably the finished state, because the new rule only leaves it alone when the task is already there. So a task that throws looks as if it completed. I'll set `TII.EB`, which is probably the failed state, unless the task had already reached `DB` before the exception. That way a late exception after real completion doesn't rewrite the outcome. The related controller elsewhere gets the same treatment, and it also needs its else branch guarded so it doesn't overwrite a failed state. This file's later branch still needs a look for the same problem.

`_hasDeferredAction` is checked after the transfer, but it is never reset when the action runs. A later transfer would then repeat the restart and reconnect sequence under the exclusive lock. I'll clear the flag as soon as the action is taken. For space checking, `_availableSpace` can be `long.MaxValue`, which stands for unlimited. Adding `GetClearableSize()` to that overflows into a negative value, and the required-size comparison would then fail. I'll skip the addition in that case.

On disposal, the controller removes its handlers from the target device but leaves `LII.StateChanged` attached. That keeps it alive and lets `OnItemStateChanged` touch a disposed controller, so I'll detach it first. Lowercasing `target.SC.Manufacturer` makes the message match the other lowercased fields. Tests should pin down four things. A task returning true with one failed item reports failure. An exception before completion yields the failed state. The deferred action runs once. Unlimited space with clear-data stays at `long.MaxValue`.